Recorded voice capture produces broken WAV files. Every 16-bit sample goes into its own little data chunk, and when the capture buffer wraps around nothing marks the end of the chunk. The chunks still open when the writer is disposed may also never get their sizes set. A capture should give one fmt chunk, then data chunks that each hold a full run of samples and are properly sized. Separately, muting or unmuting all sounds or all music should only touch the mixer when the set of requesters changes between empty and non-empty. Repeated or unmatched calls should not apply the volume change again.

Right now the capture start path asks native code for the format through VoxManager_GetCaptureFormat_private. The result goes into a private 16-byte `format` array. If bits per sample is 32, the code sets clamp32to16 and rewrites the value to 16, and it rejects anything that is still not 16. It reads the sample rate from offset 4 and calls writer.WriteHeader with audioFormat, the channel count from offset 0, 16 and the rate. In the sample loop, each 2-byte sample goes through WriteSampleData. The writer's own comment says every such call opens its own "data" chunk and writes no header. So a capture turns into thousands of 2-byte data chunks, each with its own 8-byte header. That is the root of the bad files. When dataSize runs past the buffer, the loop just resets dataSize to 0, so no chunk boundary marks the wrap.

I want the writer to own the capture format and the open data chunk. The 16-byte buffer moves onto the writer as AllBuffers, and native code fills it at the same offsets. The clamp and the 16-bit check stay as they are but read and patch that buffer. A new Start writes the header from the buffer, only once because of the existing headerWritten guard. It then opens a data chunk and returns the format it wrote, and I store that in audioFormat. Add appends bytes to the open chunk without any chunk framing. When the buffer wraps, I call Finish(audioFormat) and then Start again. Each buffer's worth of samples then ends up in one data chunk, and Start's guard keeps a second fmt chunk from being written.

I could keep WriteSampleData and just batch the calls, passing a whole buffer at once. But the loop works one sample at a time for the 32-to-16 clamp, so an appending writer fits better than building a second buffer. Leaving the format array in the capture class and passing its fields to Start would also work. Keeping it on the writer means the header is always built from the same bytes that native code filled and the clamp patched.

The writer's Dispose comment says it closes the chunks still open, but Dispose itself has no call that does so. I add Complete, which ends all open chunks, and call it before disposing. A capture stopped mid-buffer then still gets its RIFF and data sizes patched. The writer calls also move to the RiffWriter methods with four-character-code IDs (StartList, StartChunk, PutInt16 and the others, End). That needs ToFourCC and thin wrappers in RiffWriter.

For muting, MuteAllSounds calls Request and then checks Count == 1. If the same requester asks twice, the hash set keeps one entry, Count is still 1, and the mute is applied again. UnmuteAllSounds calls Return and then checks IsEmpty. An unmatched unmute on an empty set passes that check and sets the group to 0dB again. Music has the same pattern. A requester-list helper, SetStatus, requests on false and returns on true. It reports true only when IsEmpty flipped. All four entry points switch to it so the mixer is touched only on real transitions.

Tests should check a short capture's output. It should have one fmt chunk with the right channels, rate, 16 bits and block align. Each data chunk size should match the bytes added. The RIFF size should be correct after Dispose, including a stop in the middle of a buffer. A source reporting 32 bits should give a 16-bit header. For the requester list, check that a duplicate request, an unmatched return, and a return while others remain all give false. The first request and the last return should give true.